Any point the user types into a job is stored as a user-defined point, whatever type the coordinate carries. Points keyed in as a control point, an element point or another kind then lose that kind in the job. The stored point should keep the type it was entered with.

Right now AddToDB_Coordinate always passes DbPointType.UDF to InsertCoordinate and ignores coordinate.Type. So a SurveyCoordinate built with, for example, an EM or Mid type comes back from the database as a UDF. Lookups that filter on PointType, such as the new SearchCoordinateByNameAndType in the other part of this class, would then miss it. The fix is to pass coordinate.Type straight through and update the doc comment to match. A type of 0 still means UDF, so callers that keep the default get the same result as before, assuming the default really is 0. That still needs a look at SurveyCoordinate's constructors.

I'm making the class partial because the new file adds the instance constructor, the search method and the update helpers. The alternative is adding a separate overload that takes a type. I'm not doing that because the coordinate already carries its type, and a second entry point invites callers to pick the wrong one. I should check existing callers for coordinates whose Type is not meant to be persisted, since those would now be stored with it.

A test should add an EM point and a default-typed point, then read both back by name and type. The EM point should come back as EM, and the default-typed point should still be stored as a UDF.